Writing a value into one row of squares means passing a trailing row count of 1 to WriteInSquares on every call, as the surname, name and patronymic fields do. Single-row calls should work without that argument. Existing multi-row calls, such as the five-row organisation code block, must keep behaving the same.

Today WriteInSquares takes the string, worksheet, start column, start row, the number of squares per line and a row count. Per its documentation it fills one character per square, left to right and then top to bottom, and clears the squares past the end of the string. The surname, name and patronymic in the statement code all use 21 squares with a row count of 1. Only the organisation code uses 5 rows. The single-line case is the common one, so I want a shorter form for it.

I'll add a protected overload without the row count that forwards to the full version with 1. I'm not adding an optional parameter because the overload leaves every existing signature and call site exactly as it is. A test should check that the short form writes and clears the same cells as the full form with one row, including when the string is longer or shorter than the line.